The gallery code names things in ways that mislead readers. In the folder view, the array that holds the found photos is named as if it held JPG files, yet the search pattern only matches PNG files with the photo prefix. The handler for the delete-file-item message has a generic name that says nothing about which message it handles, even though the sibling handler is named after its message. Nearby camera-capture code uses one-letter locals. I want the names to match what they hold and handle, with no change in behaviour, so the code is easier to read and maintain.

In UIOpenFolder the listing collects two arrays with Utils.GetFiles. One uses the video prefix and "*.mp4". The other uses PREFIX_PHOTO_TX and "*.png", yet it is named fileinfos_jpg. The comment above it already says photos are found by the .png extension. The jpg name probably comes from the smaller scaled image that the camera code writes next to each photo, which uses EXT_JPG. The gallery never lists those files, so the name points the wrong way. I will rename the array to fileinfos_png and update the AddRange call that merges it into bothList before the list is sorted by last write time.

The delete listener is registered as MessageHandler for DEL_FILE_ITEM. The other listener is already named DEL_FILE_ITEM_FROM_UISHARE, after its message code. I will rename MessageHandler to DEL_FILE_ITEM so the two handlers follow one pattern. It also becomes clear that this handler takes a FileGridItem, while the other takes a file path.

One edge case matters here. The ootii MessageDispatcher matches on the delegate, so the method passed to AddListener in Start must be the same one passed to RemoveListener in OnDestroy. If only one of them is updated, the build fails or the listener is never removed. I will change both together. MessageHandler is public, so I still need to search the project for other callers or serialized references, for example in UnityEvent wiring, and update them. The body of the handler stays the same.

In UICameraingSerias the capture methods use the locals c, t and s. I will rename them to camera, texture and sprite, including inside the cleanup lambda that destroys them. The name camera hides MonoBehaviour's obsolete camera property inside these methods, which is harmless but worth knowing. None of this needs a new test, because nothing the code does changes. A quick manual check should confirm three things: the gallery still lists prefixed PNG photos and MP4 videos in date order, deleting an item still removes it from the grid, and closing the gallery detaches both listeners.